Building an AutorizacaoContext currently opens a database connection and runs a command on the spot. The database therefore has to be reachable just to construct the context, not only when it is first used. The READ UNCOMMITTED setting is also applied only once, so it can be lost when the connection closes and goes back to the pool. Separately, the save-error handling assumes the exception chain is always two levels deep, and it can fail with a null reference instead of reporting the real error. I want construction to be cheap, the isolation level to hold on every connection the context uses, and save failures always to report a meaningful message.

Right now the constructor path ends by calling Database.ExecuteSqlCommand to set READ UNCOMMITTED. That opens a connection at construction, and the setting applies only to that one opening. Entity Framework closes the connection after each command, so a later opening can come back from the pool with a different isolation level. My plan is to hook the connection's StateChange event. Each time it reaches Open, I run the SET command myself through a command created on that connection. This keeps construction free of I/O and reapplies the level on every opening. I skip it when System.Transactions.Transaction.Current is set, because issuing the statement inside an ambient transaction would change that transaction's isolation, and the caller chose that isolation deliberately. Hooking the event is better than overriding each query path, because every constructor funnels through the shared initialization code. I still need to check whether any constructor receives an existing connection, since the handler would attach to that connection too.

In the save path, the catch reads ex2.InnerException.InnerException three times with no null checks. If the DbUpdateException has only one wrapped level, or none, that throws a NullReferenceException and the real error is lost. I'm switching to a null-conditional access for the SqlException test. For the fallback message I use the deepest exception present: the second inner one, else the first, else ex2 itself.

Tests should check that constructing a context with an unreachable connection string does not throw. They should confirm that a read after a reopen runs at READ UNCOMMITTED, and that no SET is issued inside a TransactionScope. They should also cover the save-error fallback with one-level and zero-level exception chains.